When a switch refresh is already driving the progress bar, clicking Refresh EnergyWise or running an EnergyWise query does nothing: the button gets disabled, no refresh or query runs, and the user is left waiting. Those actions should run whether or not the progress indicator is busy. Also, clicking Refresh Selected again while a refresh is running should not start a second refresh or fail.

Right now the EnergyWise handlers start backgroundWorkerEnergyWise, and the query handler starts backgroundWorkerEWQuery, only inside the `if (!backgroundWorkerProgress.IsBusy)` block, next to the progress worker. The progress worker is shared across the app. So if another refresh, such as the switch config refresh, already owns it, the real work silently never starts. buttonRefreshEnergyWise has already been disabled by then, and it probably stays disabled because the completion handler that would re-enable it never fires. The fix is to keep the IsBusy guard around the progress worker only and start the task worker after the block, unconditionally. The same coupling appears in the switch-data, search, CDP, errdisable and log handlers in other files, so I'm changing those too. The alternative is to refuse the action while the bar is busy, but that would just move the dead button somewhere else.

buttonRefreshSelected_Click calls RunWorkerAsync with no check, and a second click while the worker runs would throw. I'll guard it with IsBusy. Tests should cover three cases. First, an EnergyWise refresh fired right after a config refresh still completes and re-enables the button. Second, a query during a config refresh still reports the level change. Third, a double click on Refresh Selected still produces one good refresh.